The Grand Campaign starts with no towns. After the first turn, whichever AI founds a town alone holds all the people and wins by conquest, so a victory or defeat screen appears at once. The tests work around this by clicking "Carry on Playing". A new game should instead open on the map centred on the human player's own town. In the Grand Campaign, Qin, Chu, Qi and Yan should each hold towns, and ending the first turn should lead to turn 2 with no end screen and no outright win.

The new-game tests check the turn, the active non-bandit factions, the human's faction and, for the Grand Campaign, the difficulty and the turn limit. None of them checks what the player first sees or who owns any towns. The shared EndTurn helper in the save-job tests is private. Its comment describes the townless start, and its loop clicks "Carry on Playing" whenever the VictoryDefeat screen is up. That hides exactly the failure I want to catch. The starting-town work elsewhere probably removes the cause, so I'm dropping that workaround and making EndTurn internal so these tests can share it.

To check the opening view, I cast a ray from the middle of the screen through Camera.main. I use SMap.Current.GetRayIntersectionSquare to find the map square it hits, then look it up in Settlement.Map. This tests what the player actually sees, rather than comparing camera coordinates against a town's position. The square may hold no settlement, so the Avatar check is null-conditional. I also assert that the town has an Avatar, so a town that exists only as data doesn't pass. The generic scenario test then expects the human player to own that town. The Grand Campaign expects Chu.

After one EndTurn, the test should pin down several things. CurrentTurn must be 2. The current screen must still be Game. GameHasBeenWonOutright must be false. The distinct owners of Settlement.Settlements must be exactly Qin, Chu, Qi and Yan, in that order. That ordering assumes the settlement list follows faction order, and I still need to confirm it. The exact match also means a bandit-owned town would fail the test. If a victory screen still appears, EndTurn no longer dismisses it, so the turn or screen assertion will catch it.